The beamformer settings macro mapping picks its sub-block and parameter numbers through symbolic names. Because the values sit elsewhere, a reader cannot check this mapping against the wire protocol's numbering. If a definition is edited or renumbered, the macro output for a beam-width, zone or position parameter can change without anyone noticing.

The fix should state the protocol's numeric values directly in the mapping for the settings sub-block and each beamformer parameter. Each number should match its field name, and the generated macro strings for valid inputs must stay the same.

The method I'm editing builds a macro string from a prefix, a sub-block number and a parameter number. It only does anything when the sub-block equals `TIMP014Bma360_MicBF_SUBBLOCKS.MICBF_SETTINGS`. Inside that branch it switches on the parameter number over the `BF_` constants and formats the prefix with the matching field value. The parameters are mode, twelve zones, twelve zone mutes, mute on, mute off, and then per-zone beam width, talker height, X and Y. Every case produces the same shape of output, the prefix followed by one value. The only thing that differs between cases is which number selects which field.

That selection is the weak point. The numbers that decide the output sit in definitions away from this code, so nothing here shows which wire number maps to which field. I want the mapping to state them directly. The settings sub-block becomes 8, mode becomes 1, and zones 1 to 12 become 2 to 13. Zone mutes become 14 to 25, mute on is 26 and mute off is 27. Beam widths take 30 to 41, talker heights 42 to 53, and X 1 to 12 take 54 to 65. The sibling files take the same approach for their sub-block type checks and prefixes. For example, the input and output channel sub-blocks use literal 2 and 4, and the GPIO_OUT2 prefix uses 11. I'm keeping this file consistent with them.

The code points at another option: keep the names and audit their definitions. I'm not taking it, because it keeps the protocol numbers one step away from where they are used. The field references stay as they are, such as `TIMP014Bma360_MicBF_BF_BEAM_WIDTH_3`, so each case still says what it emits. The existing comments about the zone groups and the mute on/off split still describe the cases accurately.

There are edge cases. Numbers 28 and 29 sit between mute off and the first beam width and get no case, so they map to nothing. That gap has to be deliberate, and I need to confirm it against the protocol definition rather than assume it. The Y cases further down keep their named constants for now, starting with `BF_Y_1`. Their values must not collide with any of the literals 1 to 65. The comment already notes that C# rejects duplicate case labels, so a clash fails the build rather than shadowing silently. Still, I should check where the Y numbers actually start. Any sub-block other than 8 still falls through and leaves `macrostring` empty, as before.

Other code has to agree. The comment ties the per-zone groups to `GetEPAPayloadLength`, so its terms probably still line up. Even so, I should look at it again, plus whatever config-string builder in this class emits these same parameter numbers. If that builder still uses the named constants while this switch uses literals, the two could drift apart. They should read from the same numbering.

A test should call the mapping with sub-block 8 and each parameter number from 1 to 65. For each one it should check that the result is the prefix, a comma, and the value of the field with the matching name. It should cover the first and last member of every zone group, where an off-by-one would show. It should also pin down what 28 and 29 produce, and check that a sub-block other than 8 gives an empty string. Where possible, it should compare the literals against the old named values once, to show the output for valid inputs is unchanged.